When reading preset input names from the device, the names don't come back for every input. The last input's name is never requested. On ZONEMIX4 with input 0 stereo-linked, the first input's name request is dropped instead of its linked partner's. Every input name should be read, and only the linked partner should be skipped.

Right now the loop runs i from 1 to below numinput and sets cmdHandler.group to "in" + i. So it asks for in1 through in(numinput-1) and never asks for the last input. The group names look one-based while the loop index is treated as zero-based elsewhere, for example input_in[0]. That mismatch is also why the ZONEMIX4 stereolink check at i == 1 drops the in1 request, which is the first input. It should drop in2, the partner of a linked input 0.

I'll run the loop from 0 and build the group as "in" + (i + 1). This keeps the index zero-based, in line with input_in, and makes the stereolink skip at i == 1 land on in2. I could leave the loop alone and change only the name, but that would still skip one index and muddle the link check. RepoSet_presetX_inX_name probably reads the input number from the group string, so that still needs a look to confirm it expects one-based names.

A test should check that a numinput of N produces requests for in1 through inN. With a ZONEMIX4 model and input_in[0].stereolink set, only in2 should be left out. Any failed requests should still go into failedCommandList with the right group.